In the metadata parsing code that turns a byte array into device-to-timestamp entries, the loop variable is named `splitChar`. But it actually holds a whole `id:ticks` record, not a separator. The name misleads readers, so it should be renamed to describe what it holds, with behavior unchanged.

The constructor decodes the byte array with System.Text.Encoding.Default and splits the text on '*'. It then walks each non-empty piece. Each piece is split on ':', the first part goes through Convert.ToInt32 as the device short id, and the second part goes through Convert.ToInt64 into DateTime.FromBinary. The loop variable is called `splitChar`, which suggests the delimiter character. It is really one serialized record, and anyone reading `splitChar.Split(':')` has to stop and work out what is being split.

I'll rename it to `entry`. The name is local to this foreach, so nothing outside the method is affected. I'm keeping the rename purely cosmetic: the double Split call, the empty-string check and the parsing all stay as they are. Refactoring those can come later if wanted. No new test is strictly needed, but an existing round-trip parse test, or a quick one with a trailing '*', should still produce the same dictionary.